On the Options preferences page, pressing Backspace leaves Options completely, even in places where our back handling should only step back inside the page. A blind user trying to go back one level gets thrown out of Options. Backspace should do only what our handler decides.

In Bind, this binder already wraps back handling: it stores the screen's BackAction in _defaultBack and replaces it with OnBackPressed, so that Backspace inside a sub-section returns within Preferences. The game page still has its own INPUT_GOBACK handling, though. That runs on the same key press alongside our handler, so the page closes Options regardless. Because of this, overriding BackAction alone cannot fix it.

I'll use a CActionMgrGuard, as the new-game binder now does for INPUT_ACCEPT and INPUT_CONTINUE. In Bind it detaches INPUT_GOBACK from gameScreen.gameObject, and in Unbind it restores the binding first, before the fields are cleared. That keeps the game's Backspace working after the page is torn down. I'm not remapping keys globally because that would affect other screens. A test should check two things. Backspace inside a sub-section stays in Preferences. Backspace at the top level still leaves through _defaultBack, and the game's own Backspace works again after Unbind.